When the MyoTest tab of the elbow job is not built, for example because its password log-on is refused, none of the other elbow tabs (Calibration, Selection, Setup, Customizing) can open. The job should still open those tabs without MyoTest.

Today the constructor creates the shared editor list, m_oEditors, and reads the last device only when nTabCode is OB_ELB_ED_MYOTEST. The comment says MyoTest must be built first, and every other tab relies on those statics. When the host refuses the MyoTest editor at its password or licence check, that branch never runs. The later tabs then find m_oEditors null and have no shared offline data. So the whole job falls apart instead of losing only one tab.

I'll widen the condition so the first tab built while m_oEditors is still null also creates the shared state. MyoTest keeps its current behaviour of always recreating it. I considered forcing MyoTest's setup to run even when it is refused, but that mixes the shared initialisation into the editor that was just rejected. One thing still needs a look: if a later tab rebuilds state after MyoTest has already created it, it should not reset that state. With the null check it won't. A test should open the elbow job with the log-on refused and check three things: the refusal is reported under the editor's name, the MyoTest tab cannot be selected, and each remaining tab selects and shows its own editor.